The XML doc summaries on the electronic throttle view models (BorboletaConfiguracoesGeraisViewModel, BorboletaMarchaLentaViewModel, BorboletaContentViewModel) should be dropped. They are English one-liners in an otherwise Portuguese-named file, say little beyond the class names, and don't match how neighbouring view models are documented. The result should be a cleaner file with no change in behaviour.

In this file, the three throttle view models each carry a one-line summary comment. BorboletaConfiguracoesGeraisViewModel wraps the general settings and exposes MapaPedalTPS. BorboletaMarchaLentaViewModel wraps idle control and exposes MapaLenta. BorboletaContentViewModel derives from PropertyNotificationObject and combines the two. The summaries only restate what the names and properties already say, in a different language from the domain terms. I want the file to match the rest of the view-model layer. That probably means no per-class summaries, though I still need to check the sibling files to confirm.

I am removing the three summary blocks and leaving the class declarations, constructors and properties exactly as they are. Rewriting the summaries in Portuguese would be the other option. It would still be noise, and it would also diverge from the sibling files. If the project turns on documentation-file generation with warnings as errors, missing summaries on public types could raise CS1591, so the build settings need a look. There is no runtime behaviour to test. A clean build is enough.